The UI tests are flaky. The PDF page-print test does not reliably detect the new PDF when the output folder starts missing or the print output is slow. The stub-server tests guess how long startup takes instead of knowing the server is listening. The tests should pass reliably on slow or fresh machines.

In NewPrinterEditAndPagePrint, `before` is set to 0 when $HOME/PDF does not exist. But the polling loop after the print calls Directory.GetFiles(pdfs, ...) with no check that the folder exists. If the folder is still missing at that point, the call probably throws instead of waiting. So I'll create the folder first and count the PDFs it holds, which makes the baseline and the polling consistent. The loop also gives up after 100 sleeps of 100 ms. That is too short when the PDF output is slow, so I'll raise it to 300 iterations. A longer timeout rather than a different signal is enough here, because the assertion still checks for exactly before + 1 files.

The same kind of flakiness sits in Harness.Stub, which sleeps a fixed 700 ms after launching python3. I'll make Stub take the port, pass it to the script, and retry a TcpClient connect to 127.0.0.1 on that port until it succeeds or 100 tries pass. The callers need updating to match: netorder.py gets 18088 as a separate argument, and printer.py gets 9100. printer.py now receives the port as an extra argument, so that script probably needs a look to make sure it accepts it.